When I test the mail configuration on the company form and the test mail is sent, the form saves the configuration and then always says it was saved and works correctly. That happens even when the save did not go through, for example because required fields are empty. The form also switches to update mode as if a record now exists. The confirmation and the switch to update mode should happen only when the save actually succeeds.

Right now the test handler calls Aceptar(false) after the mail goes out. It then sets Estado to "UPDATE" and shows the MConfiguracionGuardadaYFuncionandoCorrectamente alert without any condition. Aceptar returns void. Its paths include the mandatory-field check built from camposObligatorios and probably other early exits or error handling. So the caller cannot tell whether the record was written. If the save is skipped, the user still gets told it worked. The form also flips to UPDATE, and a later save would then try to update a record that was never inserted.

Aceptar is called from other places too, so I'd rather not change its signature. I'll add a private bool field, GuardadoCorrecto. Aceptar resets it to false at the start of the mandatory-fields region and sets it to true right after the save logic completes, just before the optional Close. That way a repeated test doesn't inherit a stale true. The test handler then only sets Estado and shows the alert when the flag is true. I still need to check that every failure path inside Aceptar returns or throws before that assignment, and doesn't fall through to it. A test should cover a test-send with an empty TxtDescripcion. It should get no success alert and keep its original Estado. A valid run should get the alert and end in UPDATE.